The stock-expiry enum `Inventario.NivelCaducidad` uses colour names (`Amarillo`, `Rojo`) and an inconsistent `YaCaducado`. Other inventory enums have similarly uneven member names. The members should be renamed so they read the same as the traffic-light states they map to, and every caller should still build and behave the same.

Today `Lote.SemaforoDe` maps `NivelCaducidad.Amarillo` to `SemaforoCaducidad.Proximo` and `Rojo` to `Critico`. `SinFecha` and `Caducado` map directly. Anything else falls through to `Ok`. The colour names make a reader translate twice: from colour to meaning, then to the semaphore state. The members are being renamed to `Proximo`, `Critico` and `Caducado`, which match the semaphore. I change this switch arm for arm, so the mapping stays identical and only the identifiers differ. The catch-all `_ => Ok` is a small risk. A member I forget to rename would stop compiling rather than slip into `Ok`, so the compiler helps here.

The same cleanup touches other callers. `IACaducidadService` moves from `YaCaducado` to `Caducado`. There are also renames in `MomentoSalida`, `RolAlmacen`, `VeredictoCaducidad` and `VeredictoSalida`. Each caller needs checking to confirm it picks the same underlying value as before. A test should pin down each `NivelCaducidad` to `SemaforoCaducidad` pair, including that the unnamed fallback still yields `Ok`.